Several screens in the built test scenes do not behave like the real game. Pressing Cancel on the settings form does not close it; the back action falls through and brings up the "Quit the game?" prompt. Cancel on the feedback form does nothing. In the gap between two unlock panels, the item's name and details stay on screen. On documents, the virtual pointer and mouse word picking do not line up with the text. I want Cancel to close settings (discarding unsaved changes) and feedback, the unlock panel to hide fully, and document text to be reliably clickable.

This host builds the game's UI scenes out of bare objects and wires fields by name. The feedback form gets its dim blocker switched off and labels on its send and close buttons, but its `m_closeUIDim` has no back action, so Cancel has nothing to close. The settings form wires its save and close buttons to `UISettings.Close`, but it has no dim of its own that reacts to Cancel. The back action therefore goes to whatever sits below it, which is probably the main menu's quit prompt.

For feedback, the smallest fix is to give `m_closeUIDim` a `backAction` of `Action(RewiredConsts.Action.Cancel)`, the same way the game binds back actions. For settings I add a `UIDim` to the settings object and hook it to `UISettings.Close` with `DimBack`, the helper I already use elsewhere. The catch is ordering. The loader resolves the form's own dim field from pending fills, and if my new component exists when that runs, the field may well pick it up. So I add the component, run `Engine.FillPending()` before `DimBack`, and leave a comment saying why, because that order is easy to break later. I could add a dedicated close path to the settings form instead, but that would stop mirroring how the game does it.

The unlock panel's OK button, icon, item name, effect and description are created outside `m_panel`. When the panel hides between two unlocks, they stay visible, so text such as "Music player" can show in the gap. I reparent those five fields under `m_panel` with `worldPositionStays` false, before the OK button gets its label and listener. The button lookup goes through `transform.parent`, so it keeps working after the move.

Both document builders give the root a 1000x800 size but leave the `ScrollRect` child at its default size. The 900x600 text content is then larger than its viewport. That probably lets the scroll rect move the content around and throws the pointer and word hit tests off. Giving the scroll rect the same 1000x800 size fixes both the `UIDocumentFTW`-style builder and the generic `T` builder, which share this shape.

Tests should pin down the following. After changing SFX volume in settings and pressing Cancel, the volume is back to 1, the dropdown is gone, no "Quit the game?" appears, and no audio settings file is written. Cancel on feedback removes `uiFeedback` from the screen. In the unlock gap, neither the bag button nor the item name shows. On a document with at least two questions, the content's anchored position stays at zero once the virtual mouse starts. A later mouse click on the second wrong word counts as correct and turns the virtual mouse off.